The person and pregnancy-record forms have picked up small amounts of clutter that make them harder to read. There are unused locals: a Personnel object that is created and never touched, and DATEFLAG values read from grid columns that no handler uses. There is also a temporary variable that only gets returned. The household picker dialog is called `dd` in two places, which tells a reader nothing. Please tidy this up so the code states its intent plainly. Behaviour must stay exactly the same: the same dialogs, messages, return values and grid refreshes.

In this file, the method that inserts the household record calls `wishu.insert` with the "00791" code, the address fields and two `Substring(0, 12)` slices of `_wisfieldxgdw`. It stores the result in a local `s` and returns that local on the next line. The surrounding try/catch is what turns an ArgumentOutOfRangeException from a short `_wisfieldxgdw` into the empty return value. Returning the call directly keeps the call inside the try, so that exception handling does not change. The catch block and its empty return stay as they are.

The two household-selection branches each build a `Frm_WistableHu_List` named `dd`. They show it as a dialog and, on OK, copy `hjdpersonid` into `_strHuid`, dispose it and carry on. Otherwise they dispose it, show "该人员尚未入户，请选择入户！" and return. I'm renaming the variable to `frm_hulist` in both branches. Every use has to change: the ShowDialog check, the `hjdpersonid` read, and both Dispose calls, one on the OK path and one on the else path. A missed use would not compile, so the compiler catches any slip. I'm not folding the two near-identical branches into a shared helper. That is a bigger structural change with its own risk, and this pass is only about readability.

In the card-viewing handler, a `WIS_PUB_ConsumeClass.util.Personnel` is created and never used before `WomanCard` is constructed from `_guid`. I'm dropping it, but first I need to confirm that the Personnel constructor has no side effects the handler relies on. The same unused `Personnel _personnel` shows up in two places in another form. The pregnancy, contraception, childbirth and health-check handlers also read DATEFLAG from columns 15, 15, 19 and 14, and never use it. Those reads go, and the comments that mention DATEFLAG get trimmed so they describe only the SBDW column. A nearby `fWis5` becomes `fWis55` to match the Wistable55 form it holds. Any remaining using directive for Personnel may become unused and is worth a look.

There is nothing new to test for. Existing behaviour should still hold. A short `_wisfieldxgdw` should still give the empty result. Cancelling the household list should still show the message and leave the form open. The Wistable55 grid should still refresh only when `showDate` is "OK". The SBDW reads should still use columns 12, 12, 16 and 11.